In the business-rules class for the inpatient dynamic effective daily report, the insert, update and delete methods each hold their SingleTransaction in a local called `dba`. That name reads as if it were the data-access object, yet the data access is a separate local, `objIDAReadWrite`, so someone reading Begin, Commit and Rollback calls has to stop and work out which object is which. I want the transaction variable in all three methods named so it plainly reads as a transaction. Behaviour must not change at all: same begin, commit, rollback and exception wrapping.

Each of the three methods follows the same shape. It creates an IDataAccess through DataAccessFactory, opens it, wraps it in a SingleTransaction, and calls Begin. Inside a nested try it builds an InpatientDynamicEffectiveDailyReportDAO on that same data access, calls insertEntity, updateEntity or deleteEntity, and commits. On any exception it rolls back and rethrows as LogonException with the original message and inner exception. An outer try encloses this, with a finally after it per the comment about cleanup. The transaction local is named `dba`, which suggests a database accessor. That is misleading next to `objIDAReadWrite`, which is the real accessor.

I'm renaming the local to `trans` in all three methods, including the Begin, Commit and Rollback call sites. I'm not restructuring this into a shared helper or a using block, even though the three bodies are near-identical and a helper would remove the repetition. This request is about readability only. Touching the control flow or the finally handling would widen the change and risk altering when the connection is closed or how exceptions surface. The comments near the delete method already talk about running "in a transaction", so the new name fits them.

Because the variable is method-local, nothing outside these bodies can refer to it. I still need to check that `trans` doesn't collide with another local or parameter in any of the three methods, and I should make sure every `dba` reference is caught, including any in the outer finally blocks, so the file compiles. No other files need changes. No new test is needed for a pure rename. Existing tests for insert, update and delete should still pass. It is also worth keeping a check that a failing DAO call still triggers Rollback and surfaces a LogonException wrapping the original exception.